The GIS content tag helper is hard to read because its local names mislead. A variable called `testpath` holds the decrypted XML text, not a path. The new record is called `a`. The record found for update or delete is called `davaNotu`, which says nothing about its role. The query result loop uses `globalInArticle`, which is also unclear. Every read, add, update and delete path should use names that say what the value is, so the next person can follow the code without decoding it. Stored files, results and exceptions must stay exactly as they are now.

Every method here follows the same pattern. It reads the tag file, decrypts it, wraps the text in a `StringReader`, loads an `XDocument`, then queries or changes `NewRecord` elements. The add path builds a new `NewRecord` element with an `ID` attribute and child elements, appends it to the root and writes the whole file back. The list path projects the matches into `GISContentTagParameter` objects. The update and delete paths pick the first element whose `ID` matches, change or remove it, and save.

The problem is naming, not logic. The decrypted string is called `testpath` in every method, which makes it look like a file location sitting next to `fullPathName`. I have to stop and check each time that it is really XML text. The new element is a bare `a`. The matched element in update and delete is `davaNotu`, a name whose meaning here is unclear. The loop variable over `gg` is `globalInArticle`, which has nothing to do with content tags. Together these make a small, repetitive file harder to review than it should be.

I'll rename in place: `xml` for the decrypted text, `record` for the element being added, updated or removed, and `match` for each result of the list query. That keeps the names next to the comments that already say what each step does. I considered pulling the repeated decrypt-and-load sequence into a shared helper, since the code clearly invites it. That would change structure and error paths across every method, and the goal here is readability with no change in behaviour. So a helper is a separate step, and this stays a rename only.

The risks are scope collisions and accidental semantic edits. Each `xml` and `record` is a local inside its own method or `if` block, so reusing the same name across methods is fine. I still need to confirm that no method already has another local, parameter or alias named `xml`, `record` or `match` in an enclosing scope, because C# rejects shadowing a local from an outer block. In the list loop, `match.g` still reaches the anonymous type's `g` member, so the query itself is untouched. I must keep the element names ("NewRecord", "AutoDescription", "Tag", "WPSiteID", "WPSite", "Title") and the decryption call arguments exactly as they are. Other code and stored files depend on those strings.

Nothing outside this file should need changes, because only locals change and no public member, parameter or element name is renamed. The comments still describe the logic correctly after the rename. The `Title` handling in the list path stays as it is: a missing element reads as an empty string. So do the `First()` lookups in update and delete, which still throw when the ID is absent.

A test should pin down that behaviour is unchanged. After adding a record, reading the list returns it with all fields. Updating an existing ID changes its values. An older record without `Title` reads back as an empty string and gains a `Title` after an update. Deleting an ID removes exactly one record. Update and delete on an unknown ID still surface the same exception as before. A round-trip through encrypt and decrypt should give the same file contents for the same inputs.